Document and bill windows opened from the main menu as modal dialogs are never released after the user closes them. Closing a form shown with ShowDialog hides it but does not dispose it, so each open-and-close leaves its window handles, grids and other resources waiting on garbage collection. Over a long working session this accumulates across the warehouse, purchasing, sales, production, payroll and system menus. Only the purchase invoice entry releases its form today. Every modal document form opened from the menus should be released as soon as the user closes it, consistently across all modules.

In this menu dispatcher, each document key builds a new form, sometimes sets BillStatus (usually AddNewBill) or ModCaption, calls ShowDialog, and breaks. Most list keys open MDI children with Show, and those are torn down by WinForms when the user closes them. The modal ones are different: ShowDialog returns after the form closes, but the form is only hidden, not disposed. The one exception is the cg_invoicebill case, which calls oInvoiceBill.Dispose() after ShowDialog. Its comment says outright that the other dialog cases leave that to garbage collection.

That is the cause. Every modal bill keeps its handles and child controls until a finalizer gets to it. For a user who opens and closes stock moves, product-in bills, sales orders and similar documents all day, that is steady growth in GDI and USER objects and memory. The fix is to release each form as soon as the dialog returns, which is what the invoice case already does.

I could wrap each construction in a using block, which would also dispose the form if ShowDialog throws. But the code already settles on a pattern in the invoice case: construct, ShowDialog, Dispose, break. Following it keeps every case in this long switch looking the same and leaves the structure of each block alone. The exception path is narrow, because an unhandled exception inside a modal form usually goes to the application's handler rather than back through this method. So I'm accepting that in that rare case disposal still falls to the finalizer, as it does now. Nothing touches the form after ShowDialog returns in any of these cases, so disposing right before break cannot break a later read. The only thing I still need to check is whether any of these forms hands itself to something longer-lived, such as a static field or an event subscription. If one does, disposal would surface that as an ObjectDisposedException instead of a silent leak.

Some cases need care. Several K3 keys, including the kf_postockinbilllist_k3 list key, reuse the variable name oRunBillList for a form shown modally, and the comments note it has no MdiParent. Those are dialogs and get disposed like the rest. The purchasing keys that repeat warehouse keys open the same F.Kf_POStockInBill form and need the same treatment. Tab-indented and space-indented blocks are mixed in this file, so I'll match each block's existing indentation. The comment in the cg_invoicebill case then has to change, because it would wrongly describe the other cases as relying on garbage collection. I'll reword it to say the release happens here as in the other dialog cases.

This isn't only a problem in this file. The system, base-data, production and payroll dispatchers use the same construct-then-ShowDialog pattern for their modal forms: Xt_User, Xt_CheckFlow, the user relation dialogs, the routing bill, Sc_ICMOBill and Sc_PPBom, and the Pay_* bills. Each of those needs the same release. The payroll file has a comment stating the form is not disposed, and it must be corrected too. The MDI list openers stay as they are.

A test should open a modal document through the dispatcher, close it, and confirm the form reports IsDisposed afterwards. It should also confirm that reopening the same key creates a new, working instance. A soak check that opens and closes a handful of bills repeatedly should show the process's handle count levelling off instead of climbing. The MDI list screens should still open and close as before.